When the settings upgrade moves the database to the new default folder and the copy fails or is skipped, the service still switches to the new path. Users then lose their existing catalogue. The upgrade should keep using the old database unless the new location actually holds one.

Right now, in the V10 upgrader, when currentPath differs from defaultV11Path I call CopyV10DatabaseToV11Folder and then call SetDatabaseFullPath(defaultV11Path) with no condition. The existing comment even admits the repoint happens when the copy was skipped or failed. If the copy throws internally or can't create the folder, the app points at an empty spot and the user's catalogue looks gone. The copy routine doesn't report success, so rather than change its signature I check the result on disk. I repoint only if defaultV11Path exists afterwards, or if there was no database at currentPath to begin with. That second case keeps a fresh install moving to the default.

The V9 upgrader has the same pattern with dbPath and v10DbPath, so it needs the same guard. A test should set up a V9 catalogue where the default folder can't be created, for example by putting a file where the folder should be. It should then assert that SetDatabaseFullPath is never called. I also update the comment to describe the new rule.